Loading CSV text from a string garbles non-ASCII characters when the Encoding name is empty or unrecognised. Such text should still come back exactly as given. A parse error while reading a stream should also not leave the parser open.

LoadString resolves an Encoding from mEncoding. The lookup sits in a try with an empty catch, so an empty or unknown name falls back to another encoding, probably UTF-8. It encodes the text with that and hands the bytes to LoadStream. LoadStream, though, decodes using the name in mEncoding, not the fallback. So the bytes and the decoder can disagree, and a character like 晴 is corrupted. The existing comment claims they match, but that holds only when the name resolves. The simplest fix is to store enc.WebName back into mEncoding before calling LoadStream, so both sides use the same encoding. The catch is that the Encoding property afterwards reports the resolved name, not what the caller set. That seems acceptable.

Separately, LoadStream calls parser.Close() only after the loop. If ReadFields throws, for example on a malformed line, the parser stays open, so the close belongs in a finally. A test should set Encoding to "" and to "no-such-encoding", load a line containing a Japanese character, and check that the parsed fields match the input.